The EC2 activities in the Amazon plugin, including Create Session, only build their step descriptions and do nothing when a workflow runs. Running the Create Session step should open a named EC2 session with the configured credentials, so that later EC2 steps can reuse that session by name.

The Create Session activity for EC2 builds its description text from R.ActivitySDCreateSession, R.ActionTitleEC2, the session name and the access key. It has no Execute override, so running the step does nothing. The sibling activities (End Session, Create Snapshot, Create Volume, Start, Stop, Terminate, Launch) are getting Execute bodies in the same pass. Those steps, apart from End Session, resolve their client through EC2Steps.GetClient, probably by session name. That lookup only works if this step has registered a session first.

I keep Execute to a single line in the same style as the others. I cast args.Binder to CreateSessionBinder and build the EC2 config with Steps.Config<EC2ConfigConstruct>(binder). I connect it with EC2Steps.Connect and register the client under binder.SessionName through Steps.OpenSession. All of this runs inside EC2Steps.Run, which probably gives errors the same handling as the other EC2 steps. Putting the connection logic in each activity would duplicate what the shared helpers already do. A test should check that after this step runs, a later EC2 step can find the session by name, and that End Session with EC2Client can close it.